The prologue's ending id, 999, is written as a bare number in several places: the title screen's first-start check, and the popup that decides whether it is showing the prologue. If one copy changes and another doesn't, the prologue stops showing or shows wrongly. One shared definition is wanted.

On title start, `TitleManager` looks for key 999 in `OpenEndings`. If it is missing, it adds it with `true`, calls `SaveUserData` before the popup opens, and then calls `endingPopup.Init(999, ...)` with a callback that moves to the main scene. `EndingPopup` separately sets `isProlouge` from `endingData.EndingId == 999`. These four spots must agree, and nothing ties them together. I am putting one named id on `EndingDataManager`, not on `TitleManager` or the popup. The id describes ending data, and both the title screen and the popup already work with endings, so neither has to reach into the other.

The value has to stay 999. Players who already started have key 999 in their saved `OpenEndings`. A different number would show them the prologue again. The ending data entry the popup loads for the prologue probably also uses 999 and needs a look. Tests should cover three things. A fresh save shows the prologue once and records it before the popup opens. A save that already has the key skips the prologue. The popup still treats the prologue as the prologue.